A group's database export can include a Database Script field, and the manager's script creator helps write its script. That creator offers the parameters @CardNo, @DeviceSerial, @DeviceCode, @DateTimeGregorian, @DateTimeSolar, @DateSolar and @Time. The export, however, runs the script with a different set of parameters, so a script written in the creator fails when records are sent. The field's saved settings should also not hold the connection string in readable form. The export should run scripts from the creator with the parameters it offers, and a MySQL export test should cover this from start to finish.

Today the export field DBExportFieldDbScript runs the user's script with @HardwareId, @HardwareCode, @CardNumber and @DateTime. The script creator, FrmSqlScriptCreator, offers the user @CardNo, @DeviceSerial, @DeviceCode, @DateTimeGregorian, @DateTimeSolar, @DateSolar and @Time. None of those names match, so any script built with the creator refers to parameters that are never bound. The fix is to have the export field bind exactly the creator's set. I prefer that over changing the creator, because the creator is what users see, and any scripts they already wrote follow its names.

One of the creator's parameters is the device serial, and the record alone does not carry it. So the field needs the main database's connection string to look the serial up, and its constructor will take that string. Every place that builds a DBExportFieldDbScript has to pass it; I still need to find those callers. The dates need care as well. As in DBExportFieldInOutDate, a record whose year is below 2000 holds a Persian year, month and day. That value has to go through PersianCalendar before it can serve as @DateTimeGregorian. Without that step, the Gregorian and solar parameters would disagree, and a script that matches on the record's time would find nothing.

The second problem is the connection string in the saved settings. ToString currently writes DbScriptItems.ConnectionString as it is, and the decrypt only happens when the field executes. That means whatever the form put there is what gets stored, and the in-memory value is in a different form depending on where it came from. I want the value in memory to always be the plain string. ToString will call Common.EncryptConnectionString, ParsData will call Common.DecryptConnectionString, and execution will use the value directly. With that, encryption happens in exactly one place, at serialisation.

The test belongs in the existing MySQL export test, because that test already sets up a group, the export form and a manual transfer. I will give the clock a hardware serial so that @DeviceSerial has something to match. In FrmExportDatabase I will add a second field of type DatabaseScript. Its connection box shows "EOSDB" while its Tag carries the real connection string. I will mark it active and open the creator, and the dialog hook will fill txtSqlScript and press OK.

The script should use every parameter at least once. It joins ClockRecord to Hardware, matches on the card number, serial, device code and Gregorian time, and checks that @DateTimeSolar equals @DateSolar, ' - ', @Time and ':00' concatenated. It returns @DateSolar, which is ten characters and fits the field's size. If any parameter is bound wrongly, the row is not found and the field comes out empty.

After saving, and before the transfer, the test should check that the stored Data for the DatabaseScript field does not contain "Password=". That probably relies on the test connection string carrying a password. The transfer then reloads the field from storage and runs it, so the test also proves that the stored value decrypts back to a usable string. Finally, every row's Field1 in ClockPunches should be GetShamsiDate(DateTime.Today, false), while Field0 still holds the in/out times 0730 and 1700. The class summary should also be updated to mention the time field and the script field.